Some XML doc comments in the source put the whole summary on one line, inline between the summary tags. Other summaries put the tags on their own lines. Every summary should use the multi-line form, with long text wrapped, so the doc comments look the same across files and long ones stay readable.

In this file, GetLeadingAnnotations and HasAccessorAnnotation have one-line summaries with the text inline between the tags. Other files in the project have many of the same one-line summaries. Some of those run far past a sensible line width, such as the receiver-expression description. The same files also have multi-line summaries, so the style is mixed. I will move each opening and closing summary tag onto its own line and put the text between them. Where the text is long, I wrap it onto more lines at roughly a hundred columns.

This change only touches comments. Wording, escaped entities like &lt; and &gt;, indentation and the code itself all stay as they are. Both summaries here are short, so each becomes three lines. I will probably sweep the remaining files for any one-line summaries left over. There is nothing to test beyond checking that the build and any doc generation still succeed.